In the part of the order service that splits a dish and deducts portions from the source dish, the local list holding the original dish plus its sub-orders is named `alllorderdishs`. The triple "l", the run-together words and the misspelled plural make it hard to read and easy to mistype next to the neighbouring `alldishrequests`. It should get a clear, correctly spelled name that matches the surrounding naming. Behaviour must stay exactly the same: the same dishes are recalculated and saved, in the same order.

The method builds a local list of `OrderDishViewModel` that holds `originalTmOrderdish` followed by `subOrders`. It loops over that list to rebuild request counts and recalculate prices. When the list has more than one entry, it resets the first row's cooking prices and calls `CalculateDishInfoAmount` on it. Finally it passes every element to `UpdateOrderDish`. All of this works. The only problem is the variable name `alllorderdishs`, which has a tripled "l", no word boundaries and a bad plural. It sits beside `alldishrequests`, which is at least consistently lowercase, and anyone searching for "orderdishes" or "allorder" will not find it.

I'll rename it to `allOrderDishes`, the camelCase form used elsewhere in C#. I'll leave `alldishrequests` as it is so this change stays a single-purpose rename. That one could be cleaned up separately, but mixing the two would widen the review. The variable is local to this block, so every use is within these hunks: the declaration, the two adds, the recalculation loop, the `Count > 1` check, the two `Take(1).Sum` assignments and the `CalculateDishInfoAmount` call on element 0, and the final update loop. No other file refers to it, and no reflection or serialization uses a local name, so nothing outside the method needs to change.

Because this is a pure rename, there is no new edge case. The list is still filled in the same order, the first element is still the main dish, and the more-than-one guard still reads `Count > 1`. The project compiling is the main check. An existing split-dish test, if there is one, should still pass and should show the same prices and the same `UpdateOrderDish` calls for the source dish and its sub-orders.